Collecting coins on the table raises the coin score, but crossing a coin-score milestone never unlocks the matching achievement. Players who reach a threshold such as 250 coins get no credit. Coin-score achievements should unlock when the threshold is crossed, and be sent once the player is signed in.

Right now the collect zone's coin handler glows the counter, increments cMasterPrefs.Instance.CoinScore, refreshes the HUD score and then moves on to XP and levels. Nothing compares the new score against the achievement steps, so the milestones are never recorded. The simplest fix is to run the coin achievement checks in cLeaderboards right after the score increments, ValidateCoinsAchievement and ValidateCoinThromeAchievement. Hooking the check into the HUD refresh would mix display code with progress tracking. The prize path has the same gap, so when a prize is added for table 0 I also bump TotalPrizesOceanTable and validate the prize achievements.

The check should record the unlock locally and send it only when the player is signed in. The test has to run without a sign-in. My test sets CoinScore to 249 and collects one coin, landing exactly on 250. It then asserts that achievement slot 5 reads 1 and slot 6 stays 0. This confirms the boundary is inclusive and that only the step just crossed unlocks, not the next one.